In GameControlRotate, the second parameter of MoveToNextView is named targetH even though the method passes it to the vertical rotation. That misleads callers into thinking it is a horizontal target. The parameter name should say plainly that it is the absolute vertical target.

MoveToNextView takes a horizontal delta, a second float, a distance and a duration. The second float goes straight into SetRotateVerticalTo, and the comment above says vertical is absolute. So the value is already used as the vertical target. Only the name targetH is wrong: it reads like a horizontal target next to deltaH. I'll rename it to targetV and update the one call inside the method.

Behaviour doesn't change. The argument order and types stay the same, so positional callers need no edits. Calls that pass this argument by name (targetH:) would break at compile time, so I should search for any. I'm leaving the repeated GetComponent<GameControlRotate>() calls on the same object alone, since this is only a naming fix. A test, if there is one, should check that the second argument ends up as the vertical rotation target.